The field battle sample misbehaves in three ways. A Bat that a shot destroys can still fight or pay its money again in the same frame, because it stays on the map until the frame ends. A once-only condition such as the swamp's Poison is inflicted again on every step, starting over each time. When the party falls, the game over layout appears but the player can still walk the hero around underneath it. I want each kill to pay once, Poison to hold while it lasts, and the player held until the game over screen gives way to the title.

Today `kill()` only sets `DestroyReserved`, and the character leaves the map at the end of the frame. Until then it still counts as a live character. In the field battle sample the shot and the hero can both reach the Bat in that window, so it can be fought or paid for twice before it disappears. `SetCondition` returns early only when the Condition rom is null. In every other case it writes a fresh `ConditionInfo` with value 1 into `conditionInfoDic`. So a poison swamp re-inflicts Poison on each step and starts it over. The game over path sets `isGameOver`, logs, and shows the GameOver layout if one exists, but it never locks control, so the hero keeps moving under the layout.

For the kill, I want `kill()` to also set `isDestroyed`, keeping the deferred removal through `DestroyReserved`. The alternative is to add a `DestroyReserved` check at every place that fights or pays for a character. The places that already skip destroyed characters probably test `isDestroyed`, so marking it at kill time covers them all at once. I still need to check that setting `isDestroyed` early doesn't stop the end-of-frame removal or skip any cleanup that keys on that flag.

For conditions, I'll narrow the early return to a rom whose `stack` is `Condition.StackType.Once` and which is already in `conditionInfoDic`. Other stack types keep their current replace behaviour, so only the once-stacking case changes.

For game over, `LockControl()` goes before the layout is fetched. That way the player is held whether or not a layout exists. When there is no GameOver layout, the game should still go straight to the title. That needs a look, to be sure the lock doesn't get in the way of that transition or carry over into the next game started from the title.

The tests need a real game built from the sample rather than hand-made state. A helper walks up from the base directory until it finds `sample_fieldbattle/catalog.json`. It loads that with OVERWRITE, runs `DataConverter.doConvert`, and lets a test tweak the catalog. It points `GameDataManager.sSaveDir` at a fresh temp folder so runs don't share saves. Then it starts a new game, steps once, and clears the drawn text.

The tests should pin down four things. First, after walking right and pressing A, the Bat is in `mapCharList` beforehand and only "Player" is left afterwards, with money at exactly 5, so it paid once. Second, with `UseFieldBattle` off, walking into the Bat still removes it and pays the same 5. Third, walking down into the swamp leaves exactly one condition, Poison. Further steps show the damage text and a hitpoint of 20 before the party falls. Then "Game Over" is drawn without "New Game", the hero's position doesn't change under arrow presses, and the scene stays MAP until Z is pressed twice. After that the scene is TITLE and "New Game" is drawn. Fourth, with the GameOver layout nodes removed from `UserLayoutNodes`, the same walk ends on the title directly.